The in-game card panel never appears in an ordinary level. It only builds for a practice level, and ordinary levels are never treated as one. Cards meant for play, like the wisp prophecy card, should be offered in normal levels whose card lists allow them.

In this enum, `PROGRESS` is already an alias of `LEVEL`, the plain default. `PRACTICE_LEVEL` has its own value, 3. The in-game card panel is created only when the intention is `PRACTICE_LEVEL`, and it is shown for a `PROGRESS` level whose cards `AllowCards` permits. Those two conditions can never both hold for one level, so a plain level never gets the panel. I could change the panel's creation check to test for `PROGRESS` as well. Instead I'm making `PRACTICE_LEVEL` another alias of `LEVEL`, so every reader agrees that a plain level is also the practice level, and I'm updating the header comment to match.

Value 3 is then no longer a named member. Any stored or serialized 3 needs a look, and so does any switch that has separate cases for `PROGRESS` and `PRACTICE_LEVEL`, since those would now be duplicate labels. `ToString` on the shared value also becomes ambiguous. A test should boot a plain level with empty card lists and check that the panel offers the prophecy card and that, once used, it lasts its trials.